When a literal is moved into a resource file, nothing currently works out what the new resource should be called. The name should come from the literal itself: a string's value, or the element name for an XML literal. It should be turned into a valid identifier and not clash with names already in the resource document. If the literal's text gives nothing usable, a generic unique name should be used instead. Separately, the call that releases the document lock on the resource buffer needs its cookie passed as the unsigned type the call expects.

ResXHelper already has the pieces for naming. ProcessResourceName turns text into a resource name against a resource document. GetUniqueResName collects the existing names with GetResourceNames and asks GetUniqueName for a free one. What it lacks is one entry point that takes the literal the user invoked on and returns the name to use. I'd rather build that from these two helpers than write new identifier-mangling logic.

The new static method takes the XmlDocument and a LanguageElement. If the element is a PrimitiveExpression whose PrimitiveValue is a string, I use that value. Otherwise I use element.Name, which for an XML literal is the element name. Name may be null, so I map that to the empty string before calling ProcessResourceName. If the processed name is empty, for example when the text has no identifier characters, I fall back to GetUniqueResName(resDoc, "Resource"). I'm assuming ProcessResourceName already makes its result unique in the document, which is what the summary promises, but I still need to check that. A non-string primitive such as a number also goes through element.Name, and what that yields for a number needs a look.

In the unlock path, I cast documentInfo.DocCookie to uint before passing it to UnlockDocument, since it is probably no longer typed as uint. The failed-HRESULT logging stays as it is. I also add a TextDocument alias to DevExpress.SolriNex.Core.TextDocument, probably to resolve the name unambiguously elsewhere in the file. Tests should pin down four cases: a string literal gives an identifier built from its value, an XML literal gives one built from its element name, an empty or symbol-only string falls back to a unique "Resource"-based name, and an existing name in the document is not reused.